On Mono, picking a new time span from the scale drop-down on the main window does nothing: the graph keeps its old width. Choosing a span should redraw the graph on both Windows and Mono, and the date and time boxes should keep updating it too.

Today `CmbSC_SelectionChangeCommitted` only sets `CmbSourceChange` to True, and `CmbSC_SelectedValueChanged` does the work but exits when that flag is False. This relies on event order. Windows raises SelectionChangeCommitted first, so the flag is set when SelectedValueChanged arrives. Mono raises them the other way round, so the handler sees False, skips the pick, and the flag is left set for some later change. The flag also stops the date and time boxes, which call the same handler directly.

I'll have SelectionChangeCommitted set the flag and then call the handler itself, so a pick is applied once on either platform. A SelectedValueChanged that comes afterward, as on Windows, finds the flag already cleared and exits. The flag check applies only when the sender is `ScaleComboBox`, so direct calls always go through. Programmatic changes to the combo's value stay filtered. A test should choose a span through the combo's events and check that the graph changes. It should also check that editing a date box still redraws.